When several boards (sale zone areas) have open documents at once, the per-line totals and discounts written into the temporary documents table come out wrong. Sums for a sort level also pick up lines that belong to other boards sharing that sort level. The discount lookup can also return a discount row from the right board but the wrong sort level. Each board's figures should be computed only from its own lines, and each line should get the discount that belongs to its own sort level, so receipts and totals match what was ordered on that board.

The code builds SQL strings that update tmpdocumentstables. It does this in two near-identical places, probably two methods that differ in some detail. Each one runs correlated subqueries over tmpdocumentstables aliased as x. They collect the non-discount rows (x.ItemType <> 4) that share the outer row's SortLevel and group them by SortLevel. The last step sets discountvalue from the ItemType = 4 row for the board, filtering on SalezoneAreaObjectId = boardNumber.

There are two causes. First, the aggregation subqueries match only on SortLevel. The temp table holds rows for more than one SaleZoneAreaObjectId, so a sort level that appears on two boards gets summed across both. The outer update probably limits itself to the current board, but the inner scans do not. Second, the discount subquery reads FROM tmpdocumentstables with no alias and then compares SortLevel = tmpdocumentstables.SortLevel. Inside that subquery both names resolve to the inner table, so the condition is always true. The lookup ends up matching any discount row on the board rather than the one for the outer row's sort level.

The fix for the first cause is to add x.SaleZoneAreaObjectId = boardNumber to each correlated aggregate, next to the SortLevel match. I keep the same concatenation style the surrounding SQL already uses for boardNumber, so it stays consistent with the discount filter. I considered correlating on the outer row's SaleZoneAreaObjectId instead of the literal board number. Using boardNumber matches what the discount subquery already does and keeps the two paths the same. For the second cause, I alias the inner table as x and qualify x.SortLevel. The unaliased tmpdocumentstables.SortLevel then refers to the row being updated. The unqualified ItemType and SalezoneAreaObjectId in that subquery still resolve to the inner x, which is what I want.

All six aggregate subqueries and both discount subqueries need the same edit. If I miss one, the two paths give different totals for the same data. The GROUP BY SortLevel stays as it is. A discount lookup that finds no row still falls back to 0 through ifnull. If a board has several discount rows at one sort level, the scalar subquery could still return more than one row. That was already possible before and still needs a look, but narrowing by sort level makes it less likely than the old always-true match.

A test should load the temp table with two boards that share a sort level, each with different quantities and prices. It should check that the aggregates written for one board ignore the other board's lines. It should also give one board discount rows at two different sort levels and check that each line gets the discount for its own level. Finally, it should check that a line with no matching discount row gets 0. The test should exercise both code paths.